When the crystal free-draw countdown has already run out (zero or negative span), a non-free redraw of the pet panel still starts a timer, which finishes at once. That immediate finish is unwanted. With no time left, no countdown should start at all.

On a non-free redraw, the code stops and removes any coroutine stored under key 1 in cDic. It then always starts DoTimer with crystalTS, the FreeCnt2 label and "ShowCrystalBuy", and stores the result back under key 1. The existing comment says that with a zero or negative span the loop body is skipped and the finish call runs at once. So an expired span still triggers the "ShowCrystalBuy" finish path straight away, on every non-free redraw. That is not wanted. I could guard inside DoTimer, but other callers probably depend on its current behaviour. A check at this call site keeps the fix local.

I will start the coroutine and add it to cDic only when crystalTS.Ticks is greater than 0. The removal of the old entry stays before the check, so the old timer is still cleared even when no new one starts. I will also update the comment. A test should show that a positive span starts the countdown and that a zero or negative span leaves no entry under key 1 and never reaches the finish.